When the path given on the command line points to a file that doesn't exist, the tool carries on as if it did and still exits successfully. It should stop with a clear "file not found" error on stderr and a non-zero exit code, so that scripts can detect the failure.

Main currently returns void. It resolves the path, taking args[0] if one is given and otherwise the assembly location, then runs it through Path.GetFullPath. It writes the directory name into the Drive element of a TerminalInfo request, serializes the request to a stream and hands it to Receiver.Receive. Nothing checks that the path exists. A mistyped argument goes through the whole request and response round trip and still ends with exit code 0, so a calling script cannot tell it failed.

I'll change Main to return int. Right after the full path is resolved, I'll check File.Exists. If the file is missing, I'll write "File not found:" followed by the path to Console.Error and return 1. The normal path returns 0 after Receive. I'm checking early instead of relying on an exception later because a missing file might not cause any exception in the request flow. Note that File.Exists is false for a directory, so passing a directory also fails.

A test should check two things. A nonexistent path gives exit code 1 and the message on stderr. A run with no arguments, which uses the assembly location, still exits 0.